The game still shows raw localisation keys and terse placeholder text to players. Examples are the mission row title "city1mission1" and notices such as "Check internet connection 2". Players should read proper English wording instead. Achievement rows, the level map's buttons and the achievement tutorial, paying daily quests, and the fortune wheel's stakes also need to work and be covered by tests.

In RewardsTests the missions tab test expects the first mission row's title to read "city1mission1", so the UI currently shows the raw key. Once the English texts are filled in, that row should read "Pasta Street mission 1", and this assertion has to follow. The texts in the other suites move the same way. For example, "Check internet connection 2" becomes "Please check your internet connection and try again." These keys probably live in shared localisation data, so one set of text edits touches several test files.

The new achievement, quest and wheel tests also need achievements reset to unclaimed before each test and again on Dispose, because achievements are static data read once from PlayerPrefs. Rather than copy ResetAchievements, I make the existing private static helper internal so those tests can call RewardsTests.ResetAchievements. The tests should pin the exact visible titles, and should check that a completed achievement pays once and only once.